Several animation loops in the UI scripts compute countingSpeedMultiplier with redundant arithmetic, such as multiplying by 1 or wrapping terms in needless parentheses. This hides the simple ramp each one follows. The expressions should be cleaned up to their plain forms with identical values, so the intent is obvious to anyone reading or tuning the animations.

In ScoreManager, the bonus pop sets countingSpeedMultiplier to 1f * (1 + t * 1). That is just 1 + t, which the comment already describes as rising from 1 to 2 as t goes from 0 to 1. The shrink loop uses 2f - (1 * t), which is 2 - t. That value is also fed into pointsText.fontSize, scaling fontSize down from double. InGameUIManagerScript's title growth writes 1f * t. I'll reduce each to 1 + t, 2f - t and t. I won't restructure them, for example by factoring the ramps into a helper, because the goal is only readability and unchanged behaviour.

These changes are pure algebraic identities. With t a float, 1 + t stays float, so the field's type and the int cast of fontSize behave the same. Clamping, the t > 1 exit and the SmoothStep font sizing stay the same. ScoreHighlight reportedly writes the same field, so I'll probably glance at it for the same pattern. A test would pin the multiplier at t = 0, 0.5 and 1 for each loop: 1, 1.5, 2; 2, 1.5, 1; and 0, 0.5, 1.